Two dialog test classes each carry their own private copy of the same helper. It makes the grid row of a given athlete current, picked by the KYOGISYANO in the first column. One copy is written with extension methods and the other with fully qualified Enumerable calls. The copies can drift apart. The row-selection step should live in one shared place that every test uses.

Right now the CM02800 test and another dialog test each define a private static Choose(DataGridView, int). Both find the single row whose first cell converts to the given number. Both then set CurrentCell to the first visible cell of that row. They do the same thing but are spelled differently, so a fix to one, such as how the first column is matched, would not reach the other. The Pages test helper class already holds shared form helpers like Find<T>, so it is the natural home. I will add a public static Choose there, with a short doc comment saying it expects KYOGISYANO in the first column, and call Pages.Choose from both tests.

I keep Single over First on purpose. A duplicate or missing athlete number should fail the test loudly rather than quietly select the wrong row. Choosing the first visible cell matters because setting CurrentCell to a hidden cell throws. Since this is a pure refactor, the existing asserts are the check. In CM02800, 9310 gets TOP8SIGIJYUN3 1 after Add, and the other test's pick order is unchanged. Both tests should still pass unchanged. I should also look for any other test that might still carry a private Choose of its own.